The catalog tests carry a static workaround that builds a web service client and rewrites ConfigurationManager.AppSettings from the config file, compensating for Mono emptying those settings. The tests should read ServidorServicios and Usuario correctly without that test-side hack, so the fixture stays simple.

Right now CatalogosTests has a Shared Sub New that instantiates LorsaNix.tordaRo.Service1 purely to force the first load of My.Settings. It then opens the exe configuration and copies back every AppSettings key whose runtime value differs from the file. Its comment says this is needed because, under Mono, that first load wipes ConfigurationManager.AppSettings, where the template reads ServidorServicios and Usuario. It is a test-only patch over a production-side behaviour, and it hides the real problem from anything else that loads the settings.

I am dropping the static constructor and leaving the Nombre helper and the rest of the helpers region as they are. This only holds up if the app-settings loss is dealt with in the project itself. I still need to check how the template reads ServidorServicios and Usuario, and whether something else now keeps them intact. A test should pin down that, after Service1 or My.Settings is first touched, both keys still come back with the configured values.